The UI test helpers disagree on how a test changes a property in a PropertyGrid or clicks a context-menu item. Some tests poke the grid row's value directly, without selecting the row or letting the form's handlers run. Others fire the popup and click the item by hand. There are copies of the same logic in several test classes. I want every test to drive these controls the same way a user would, through one shared path, so the tests check what really happens.

The MainFormTests property-grid test finds the "RowCount" row with GridRow and calls its SetValue by reflection. It never selects the row first. Then it sets SelectedGridItem to that row afterward, only so the reset context item has a target. DesignerMainSheetTests already has a private Edit helper that selects the row, invokes SetValue, and pumps messages with Application.DoEvents. DesignerMainCellTests has its own SetInGrid, which skips both the selection and the message pump. I am moving Edit into the shared Ui module and folding the root-walking search from GridRow into it. With that, GridRow and both private helpers go away, and every caller edits the same way. Because Edit leaves the row selected, the manual SelectedGridItem assignment before PGContextReset is no longer needed. SetInGrid looked up SetValue with the Inst flags, while the shared helper uses a plain GetMethod("SetValue"). That already works in DesignerMainSheetTests, so it should be fine. Still, it is worth confirming on the header editor's grid.

For the spread context menu, the test's lambda raises OnPopup, asserts that the item is visible and enabled, and calls PerformClick. It should just call Pick(item), and ContextUnhideAll should also go through Pick rather than a bare PerformClick. I still need to check that Pick covers the same visibility and enabled checks for a context-menu item. The other assertions stay the same. RowCount becomes 7 after the edit and goes back to 200 on reset, and the insert, hide and unhide checks on the sheet are unchanged.